Across the skill and buff effect handlers, calls carry explicit casts of the form (BaseEntity)target, even where the value already has that type, and the same goes for some casts on GetComponent/GetAction results. This clutter hides the real logic and makes reviews noisier. Remove the redundant casts without changing behaviour.

In this handler, both ExecuteSkill and ExecuteBuff already take target as a BaseEntity parameter, yet each one passes (BaseEntity)target to ValidTarget. That cast is an identity conversion. It does nothing at runtime and only suggests that target might be some other type. The same pattern shows up in sibling effect classes: calls to ValidTarget, GetBuffByEffect and ExecuteToTarget, and places where a bullet entity is passed on as a BaseEntity. Several GetComponent<T>() and GetAction<T>() results are also wrapped in casts or in "as" conversions to the same T. The other handlers I'm editing assign GetComponent<...>() to a typed local with no cast, which suggests these accessors are generic and already return T. I still want to confirm that for GetAction before I drop those casts.

I am deleting the casts rather than changing any signatures, so overload resolution and behaviour stay the same. Where a bullet is passed to a BaseEntity parameter, the bullet type probably derives from BaseEntity, since the upcast is implicit. That is worth checking. A clean build is the main check, and the existing effect tests should pass unchanged.